The Madgwick fusion test that checks gyro tracking about x starts turning the sensor from the very first sample. That means it runs the turn during the filter's start-up alignment period, which a real acquisition never does. The test should first hold the sensor still at a non-level tilt long enough to cover alignment, then turn it. It should check both that the starting tilt is picked up and that the turn is tracked afterwards.

Right now the loop runs k from 0 to 200 at 100 Hz, which is the rate passed to PrepareForNewAcquisition. It feeds 45 deg/s on gyro[0] the whole time, with the accelerometer following the same angle. It then expects a 90° rotation about x, written as (h, 0, -h, 0) with h = √0.5 after the output axis mapping (q0, q2, -q1, q3). All of that happens inside the filter's first 2 s, which the fusion probably treats as its alignment window with different convergence behaviour. So the test mixes start-up alignment and steady tracking, and it can pass or fail for the wrong reason. It also starts from level, so it never shows that alignment settles on a tilted start.

I'll extend the loop to k ≤ 1000. The first 800 steps hold at 10° with zero gyro, which covers the 8 s align time. After that, gyro[0] is 45 only while k > 800, and the angle is 10 + max(0, k−800)·0.45 degrees. That gives 200 rotating steps, which is 2 s and 90°, for a final 100°. The accelerometer keeps tracking that angle, so gravity stays consistent with the gyro. The expected quaternion becomes (cos 50°, 0, −sin 50°, 0) under the same mapping. I keep the ±0.02 tolerance on each component.